Callers across the codebase refer to database settings keys by names such as MachineSettings, Settings, Server, Cluster, Notification or ConnectionString, but the DatabaseKeyName enum only knows LocalSettings, GlobalSettings, LocalAndGlobalSettings and CustomKeyName. Those callers cannot compile. Every such name should map to the right existing key, so that saves keep behaving as they do today.

DatabaseKeyName currently ends at CustomKeyName. Its only storage choices are LocalSettings, GlobalSettings, LocalAndGlobalSettings and the custom pull-from-database option. Callers name keys by their area (Settings, Root, Cluster, WebPortAndCertificates, ProuLicenseSettings and others), and those names don't exist. I could rewrite every call site to pick one of the existing members. Adding aliases is less churn, though, and it matches how the status enum nearby gains manager-style names that point at existing states.

The mapping rule is simple. MachineSettings is machine-local, so it aliases LocalSettings. Every other caller name aliases LocalAndGlobalSettings, which saves both parts. Because these are aliases, they share numeric values. Enum.ToString and JSON serialization of a value may therefore print one of the alias names rather than the canonical one. That needs a look wherever names are persisted or compared as strings. A switch over DatabaseKeyName cannot list an alias and its target as separate cases, so existing switches still need a check. A test should pin that MachineSettings equals LocalSettings, that every other new name equals LocalAndGlobalSettings, and that CustomKeyName keeps its value.